Several local variable names in the backup code mislead the reader. The worst case is the differential backup check. There, the value read from the file being examined is called the destination time, and the last-backup cutoff date is called the origin time. This contradicts the comment next to it, so the copy rule is easy to misread and hard to review. Other names, such as the log writer, the pg_dump argument string and the FTP target name, are unclear too. The code should read correctly, with names that match what each value holds. Backup, FTP upload and logging behaviour must stay exactly the same.

Today the differential branch reads `System.IO.File.GetLastWriteTime(Files[i].FullName)` into `DestLastWrite` and converts `parameters["fromDate"]` into `OriginLastWrite`. It then copies when `DateTime.Compare(DestLastWrite, OriginLastWrite) > 0`. The comment says the file is copied if the origin file was modified after the date of the last backup. `Files[i]` is probably the file from the source tree, since `fileDestiny` and `DestFile` are handled separately. So the variable called "Dest" holds the origin's timestamp, and the one called "Origin" holds the cutoff date. The logic is right, but the names say the opposite. Anyone checking whether the comparison runs the right way would be misled.

I rename the file's timestamp to `OriginLastWrite` and the cutoff to `FromDate`, and compare `OriginLastWrite` against `FromDate`. The operands keep their position and the operator stays `> 0`, so the semantics do not change. Another option would be to keep the old names and flip them in the comparison, but that would spread the confusion further rather than remove it. Adding a longer comment is no better, because the names themselves are what contradict the comment. I keep the `fromDate` parameter key unchanged, since it is read from configuration and other code probably relies on it.

The other renames are the same kind of cleanup. In the two places that write the log file, `OscWriter` is an unclear name for a `StreamWriter` wrapped around `oFileStream`. `oStreamWriter` fits the existing `oFileStream` style. Both blocks are nearly identical, and I rename both so they stay consistent. Folding them into one helper would be a reasonable follow-up, but it goes beyond a naming fix, so I leave the structure alone. In the pg_dump setup, `exeBD` holds the arguments, not an executable, so `dumpArgs` says what it is. In the FTP loop, `saverFile` is the path relative to `targetDir` that ends up in the remote URL, so `remoteFile` describes it better.

All of these are locals scoped to their blocks, so nothing outside the method can depend on them. Still, I need to go through each enclosing method and confirm that no later line uses an old name that I would miss. This matters most around the log-writing blocks and the differential copy loop, where the method is long. I also need to make sure that none of the new names clashes with an existing local or field in the same scope, especially `FromDate` and `OriginLastWrite` inside the nested file loop. None of the strings change: the pg_dump argument text, the FTP URL concatenation, the `PGPASSWORD` environment entry and the log messages stay the same.

Edge cases are the same as before, because the behaviour does not change. A file whose last write time equals the cutoff is still skipped, since the comparison requires strictly greater. An unparsable `fromDate` still throws from `Convert.ToDateTime` at the same point. The FTP remote name still depends on `file` starting with `targetDir`.

A test should pin down the differential rule in its correct direction. A source file modified after `fromDate` is copied. One modified before or exactly at `fromDate` is not. A full backup without `fromDate` copies regardless. It is also worth checking that the pg_dump arguments and the uploaded remote path are built exactly as before, and that the written log file contents do not change.